Setting the connector editor frame to null on the CANbus device editor throws a NullReferenceException when no frame was ever stored, and it leaves the old frame reference in place. Clearing the frame should always work and should fully release the old frame.

Today the ConnectorEditorFrame setter passes the value on to _RxPDOPage and _TxPDOPage. On null it unsubscribes _frame_ParameterChanged from _frame, cast to IParameterSetEditorFrame. The field itself is only ever assigned non-null frames. So if the setter gets null before any frame was set, the unsubscribe runs on a null _frame and throws. Even when it succeeds, _frame still points at a frame we no longer listen to, and that stale reference can keep it alive. I'll guard the unsubscribe with a null check and then clear _frame. That makes null idempotent and keeps the object in step with what it is subscribed to.

The old-implementation editor page and the EditorPages frame setter use the same pattern, so I'll apply the same fix there and update the comments that describe the old behaviour. A test should set null on a fresh editor without throwing. It should set a frame and then null, and check that raising ParameterChanged no longer reaches the handler. It should also set null twice in a row without throwing.